The avatar assembler picks out the face material by the bare index 1 in three places: when it swaps in a new face material, and when it reads the face texture and writes back the scar decal material. The slot should be named in one place, so its meaning is clear and a future material layout change only needs one edit.

Today the code copies renderer.sharedMaterials, reads or replaces element 1, and assigns the array back. The comment says slot 1 holds the face material, but the index itself is a bare literal, repeated three times. If the avatar mesh's material order ever changes, each use has to be found by hand, and one missed spot would quietly put the decal on the wrong material. The index describes the soldier avatar's renderer layout, so I refer to SoldierAvatar.FACE_MATERIAL_INDEX rather than declare a private constant inside this static assembler. That constant needs to exist on SoldierAvatar with the value 1, and I still need to check whether it is already there. Other code may also index the face slot, which still needs a look. This fits similar cleanups elsewhere, such as the torture delay and the grid cell sizes.

Behaviour must stay the same, so the constant has to be exactly 1. The comment that mentions "Slot 1" can stay. A test should assemble an avatar and confirm that both the face material and the scar decal material land at that index, with the decal's _MainTex being the previous face texture.